The reserve model class in FTPContentDistributor.Model is hard to read in two places. The mode check that decides VersionType casts both sides to int before comparing them. The lock-free PropertyChanged add/remove accessors use the names handler, eventHandler and handler2, which say nothing about each value's role in the compare-and-swap loop. I'd like this cleaned up so the intent is clear to whoever maintains it next, without changing behaviour. Colorado2 mode must still yield SDF and other modes SDFv2. Subscribe and unsubscribe must keep their retry semantics. This is part of a wider readability pass across the model and library code.

The class sets VersionType in two places: the constructor that takes contentsListId, and the method that copies from a data object. Both set it from the application's current mode and ignore the source data. Each compares (int)ApplicationConfig.CurrentModeType with (int)ApplicationConfig.ModeType.Colorado2. When that holds, VersionType becomes (int)DeliverPanelVersionType.SDF, and otherwise SDFv2. The casts add nothing, because both operands are the same enum type and compare directly with ==. I'm dropping the casts in both places and leaving the assignments and their int casts alone. The comparison result can't change. If CurrentModeType turns out to be declared as some other type, the compiler will say so, but the existing comment describes it as the current mode.

The PropertyChanged accessors do a standard compare-and-swap loop. They read the field, then build a new delegate with Delegate.Combine (or Delegate.Remove). Interlocked.CompareExchange installs it only if the field still holds the snapshot, and the loop retries while the returned value differs from the snapshot. The current names hide which value is which. handler is really the latest observed field value, eventHandler is the expected snapshot, and handler2 is the proposed replacement. I'm renaming them to current, expected, and combined (or remaining in remove), so the loop reads like the comment above it. I considered replacing the hand-written accessors with a field-like event, since the compiler generates much the same loop. I'm not doing that, because it changes the declared shape and however propertyChangedHandler is raised elsewhere in the class. A rename carries no risk.

The edge cases to watch are in the loop itself. Its condition must stay current != expected, using the delegates' value equality, which compares invocation lists. The first iteration must still start from a fresh read of the field. Removing a handler that was never added must still leave the delegate unchanged, because Delegate.Remove returns its input when there's no match. Reordering the assignments during the rename would break the retry, so I'll keep the order exactly as it is.

Related renames and leftover cleanups in the FTP, telnet, and XML helpers are going in alongside this, but nothing in this file depends on them. For tests, I'd check three things. Constructing or copying a reserve while CurrentModeType is Colorado2 gives VersionType equal to SDF, and any other mode gives SDFv2, whatever data.VersionType held. Adding and removing PropertyChanged handlers, including concurrently from several threads, leaves exactly the expected subscribers receiving notifications.